On the geography master form, if I click a row header on the country, state, city, area or locality grid to pick an existing entry, then change my mind and click the blank new row at the bottom, the next OK still updates the row I picked first. It does not insert a new entry. So typing "Bhutan" after picking "Nepal" silently renames Nepal. Clicking the blank new row should always mean the next OK adds a new record, on all five tabs, without my having to press Clear first.

Each RowHeaderMouseClick handler copies the clicked row's cells into the entry controls. It then converts the hidden column 0 into the row ID and only after that sets its edit flag, such as countryedit or stateedit, to true. On the blank new row the ID conversion throws, and the empty catch swallows it, so the flag is simply left as it was. That is harmless when edit mode is already off, which is the state case the comments describe and the existing test covers, since a save calls Clear first. But after picking a real row the flag is still true, and the next OK updates that stale ID. The comment on the state handler claims the blank row "leaves edit mode off", which holds only if it was off already.

The smallest fix that matches how the handlers are built is to set the tab's flag to false in each catch. I could test for grid.NewRowIndex explicitly, but the failed ID conversion already marks the no-ID case in all five handlers. Putting the reset in the catch keeps them uniform. It also covers any other read failure: a row we could not fully read should not leave us updating something. The stale contryid, stateid and the rest stay in their fields, but with the flag off they probably are not used. The OK paths still need a quick look to confirm that. The comments on the country and state handlers need updating so they describe the new behaviour.

A test should pick an existing row, click the blank new row without saving, enter a new name and press OK. It should then check that a new record exists and the picked one is unchanged. Country, area and locality are worth covering, since state already has a case that goes through a save.